The formula search box treats characters like *, %, [ and ] in the typed code as filter wildcards or syntax instead of literal text. A query such as "F*[2" should only match codes that actually contain that text. Today it can match other rows or break the filter.

When the query is non-empty, the search builds a DataView over dtFormula. Its RowFilter is a LIKE expression, "FormulaCode like '%…%'". The only escaping today is doubling apostrophes, which keeps the string literal valid. DataView LIKE syntax still gives * and % wildcard meaning. It also uses brackets for escaping, so a stray [ or ] can make the expression malformed. A typed code is therefore not matched as itself.

DataView LIKE escapes a special character by wrapping it in brackets. I'll run a regex replacement over the quote-escaped text that turns each of *, %, [ and ] into "[x]". The order doesn't matter: doubling quotes first and bracketing second is fine, because apostrophes and brackets don't interact. This needs System.Text.RegularExpressions. The surrounding % wildcards stay, so the search is still a contains match. The test should type "F*[2" against data that has codes like I3-F2 and assert that the grid comes back empty.